The interstitial ad that should appear after every fifth finished game never shows. An untapped pass also seems to end the game again on every later frame, inflating the "Plays" count. Players should see the top banner from the start and exactly one interstitial after the fifth game.

In FallingCubesController's game-over path, Time.timeScale is set to 0, and then "Plays" is incremented. The interstitial check requires plays % 5 == 0 and Time.timeScale != 0, so by that point the condition can probably never hold. I'll drop the timeScale clause. The intersection count is also left non-zero after an untapped pass, so the end-game path probably runs again on each frame. I'll reset intersection to 0 there. AdvertisementController.Start also zeroes "Plays", and if it runs again on each restart, the count would never reach 5. That reset has to go.

For the test, I need the console output, so Play.Start gets a StringWriter. The runner currently gives an extra frame only when Host.scene changes. A restart probably reloads the same scene, so that check misses it. I'll key the extra frame on "play" and "restart" instead. The test plays five games, alternating a missed pass and an early tap. It checks that the banner line is printed, that the end panel shows after each game, that no interstitial appears until game five and then exactly one does, and that "Plays" ends at 5.